When a finger lifts after being held still, its stationary time reads 0 in the very frame it ends or is cancelled. Anything that checks how long a finger was held still at release sees no hold at all. The time should survive until the finger is dropped.

Today ReadFingers copies each touch's phase into its finger entry. It adds Time.deltaTime to stationaryTime while the phase is Stationary and zeroes it for every other phase. Ended and Canceled therefore wipe the time in the one frame where a reader is most likely to want it, when deciding what a release after a hold means. The fix is to zero the time only on TouchPhase.Moved and leave it alone on Ended and Canceled. I don't want to add a second "last held time" field; keeping the one value is simpler and matches what the summary comment promises.

Began no longer zeroes the time, so I have to confirm that a newly begun finger really starts at 0. That is probably true if its entry is freshly created, but I need to check how ReadFingers builds the entry and that a reused fingerId can't carry an old value from a finger that lifted. Dropping lifted fingers the next frame probably prevents that. I'll update the doc comment too. A test should hold a finger still for some frames, lift it, and check that stationaryTime is still above 0 in the Ended frame. It should also check that a move resets the time to 0.